In the example scene, the archer and the two wolves treat each other as targets, so they end up fighting each other instead of the player and companions. They should be allies: the archer should not shoot the wolves, and the wolves should not attack the archer.

The scene builder sets up the archer with ranged attacks and a projectile prefab. It then creates the wild enemies: two wolves, a deer, the archer and a bear. Enemies appear to carry a `friends` collection keyed by character name, but nothing fills it here. So when they come within range, the archer and the wolves probably pick each other as hostile and fight among themselves. I want the fix in the scene data, not in the targeting logic. The `friends` mechanism already exists, and hard-coding the pairing anywhere else would be worse.

The friendship has to go both ways. I add "Wolf" to the archer's friends, and "Archer" to both wolves through `wild[0]` and `wild[1]`. Adding "Wolf" by name covers both wolves at once. The deer and the bear stay unaffected. A test should place the archer and a wolf near each other once the game is active and check that neither damages the other. It should also check that both still attack the player.